Identifiers across the codebase are misspelled, and they make the code harder to read and search. The config getter reads GetBasicCofing, a length helper reads GetLenghtAll, and there are local variables like tmepid and ShenSerach. I want these spelled correctly everywhere without changing behaviour.

In this page's loop over rptJobList.Items, the label found by FindControl("lblID") sits in a local called tmepid. Its Text is parsed into T_Model.YX_JobID and also passed to bll.Job_Select to fetch the JobInfo for the application record. The name is simply a typo of tempid. Since it is a local, renaming it touches only this method and the two places it is used. Nothing outside the loop sees it.

The larger part of the cleanup is the public renames. VelvilixConfig.GetBasicCofing becomes GetBasicConfig, and WebUtility.GetLenghtAll becomes GetLengthAll. Every caller has to be updated in the same pass or the build breaks. I won't keep an obsolete alias, because all callers are inside the solution. I still need to search the .aspx markup and any inline code blocks for the old names, since those may only fail at page compile time. There is no behaviour change to pin down with a test beyond a clean build and a quick check that job applications still record the right job ID.